The camera shake cinematic event reads its strength from a text value such as "0.5". On machines whose system locale uses a comma as the decimal separator, that value is misread or rejected and silently replaced by the default. Shake strength should be read the same way whatever the player's regional settings are.

In CinematicEventController, the shake handler turns aEvent.intParameter into seconds (tenths of a second). It then parses aEvent.stringParameter with float.TryParse and falls back to 0.2 when that fails. The one-argument overload uses the current thread culture. Under a locale like German or French, "0.5" either fails to parse or has its period treated as a group separator, which probably gives 5. So the same authored event shakes differently, or quietly uses 0.2, depending on the player's locale. The data is authored with a period, so it should always be parsed with CultureInfo.InvariantCulture.

I'll pass NumberStyles.Float together with the invariant culture. That keeps leading and trailing whitespace, a sign, a decimal point and an exponent acceptable, while leaving out thousands separators, which shouldn't appear here. An empty or unreadable string still falls back to 0.2. Other float parsing in this controller is worth checking for the same issue. A test should set the thread culture to de-DE and assert that "0.5" parses to 0.5, and that an empty string still gives 0.2.